The bot in a match currently doesn't play: it never runs to the ball or hits it. The bot should start playing once the intro ends and should take its preset from the player's level, so the match feels like an actual opponent. Tests that check fixed rules, such as attacks, bullets and items, must still give the same result every run and not be disturbed by the bot's moves.

Right now the match-starting helper loads the match and waits for the intro to end. The tests in this file assume the bot stays put. In the attack test I move the bot to four units to the player's right and expect a bullet to knock it back. The item test spends a shield and a goal blocker and checks what happens. Once the bot actually moves and hits the ball, it can push the ball away before the assertion or walk away from where I placed it, so these tests would fail at random.

My plan is to give StartMatch an optional bot flag that defaults to true and disables EnemyAI when it is false. It would also seed Random so every run is repeatable. The rule-focused tests here pass false: the attack/bullet test in both of its StartMatch calls, and the item test. I'm choosing a per-test switch over turning the AI off everywhere because the new bot tests need it running. The flag is the second parameter, so calls that pass a prepare action give false by position. Calls without one name it, as in bot: false. The bot's own behaviour should go in separate tests, and those tests should leave the flag at its default.